Submitting an inquiry (BOM) can report failure even though it was saved. Once the master and detail records are committed, any later error in the follow-up work (referrer record, notification, sync) lands in the catch block and the caller sees an error. The caller should get the saved result when the commit succeeded, and the follow-up error should be logged. Related problems: PaymentSyncAsync reports success with code 200 when it fails. The notification message carries no user name. Parsing the referrer channel can index past the end of the array.

Right now the whole inquiry flow runs inside one try block. It inserts BomMaster and the BomDetail list, commits the transaction, and then goes on in the same block to build a ReferrerRecordDto, send a message with template "1001", and do more follow-up work. The catch is a bare `catch (Exception)`. It checks IsInTransaction and rolls back if needed, so after a commit there is nothing left to roll back, but the exception still reaches the caller as a failed submission for data that already exists. I'll declare a `committedResult` before the try and set it right after CommitTransaction. In the catch I bind the exception. If `committedResult` is set, I log it through ExLogger with a "询盘后续处理" prefix and return the saved result. Otherwise the rollback path runs as it does now. A flag is better than wrapping each follow-up step in its own try, because it covers every step after the commit in one place.

In the PaymentSyncAsync catch I set State to false and drop the 200 Code, so callers can see the failure. The message DTO also gets UserName alongside ToAccount. The referrer split reads tempList[2] but is guarded by `Length > 1`, so a two-segment referrer throws. The guard should be `> 2`. Tests should cover three cases. First, a throw after the commit still returns the result. Second, a throw before the commit still rolls back. Third, a referrer with exactly two segments leaves ChannelType unset.